The profit and loss report code no longer matches the business-layer table classes. Their key properties are now all called `id`, and the old names the report reads are gone: `ID` on sub-header entries and `accountID` on chart-of-accounts rows. The report needs to build and run against these classes again. It must still group accounts under each sub-header by the same account-number range and print them in the same order. Other report forms depend on the same classes and need the same treatment.

The report finds each Sub-Header's matching entry in subHeaders by comparing `ID` to the entry's accountNumber. It then collects the accounts in the range from ID + 100000 up to, but not including, ID + RANGE_END − 100000. Further down, the account list is filtered by accountType and `accountID == 0`. The table classes now expose their key as `id`, so all three references break. This is part of a rename across the project. Related forms move to `id`, `idDepartment`, `idChartOfAccounts` and `idDept` in the same way.

I will rename only the property and leave the range and filter logic alone. The double casts, the 100000 offsets and RANGE_END stay as they are, and so do the comments explaining the range and the null Find. I could add a null check while I'm here, but that would change the behaviour the comments document, so it belongs in a separate change. The `accountID` filter worries me a little. It probably meant something like "no parent account", and it now reads `id == 0`. Before I rely on it, I need to check that the new `id` really carries that meaning and is not the row's own primary key. If it is the primary key, the filter would select nearly nothing.

A test should pin the range boundaries. For ID 200000 with RANGE_END 350000, account 300000 is included and 450000 is excluded. It should also confirm that the top-level account list for a given sign is unchanged in content and in ascending accountNumber order, since setNextIndex depends on that order.